The voice activity detector in PrileNia.BlueCloud.Audio.Filter.VoiceActivityDetection reacts only to positive sample values above the threshold. Loud negative excursions are ignored, so voice can be missed or cut short. Detection should respond to signal amplitude in either direction, so that waveforms with strong negative half-cycles still count as voice.

The loop over audioBuffer.SampleBuffer sets voiceDetected and restarts voiceInactivityTimer, at valuesPerSec times MinVoiceInactivity, only when `sample > threshold`. Audio samples are signed and swing around zero, so a negative peak that is just as loud as a positive one never restarts the hangover. For an asymmetric waveform, or one whose energy sits mostly below zero, the detector can decide the speaker has gone quiet while they are still talking.

The fix is to compare the magnitude of each sample, `Math.Abs(sample)`, against the same threshold. I don't add a second negative-threshold test because the detector has a single Threshold, and magnitude is what that setting means. The surrounding comment should say "amplitude". The file may need `using System` for Math, and I should check that. A test should feed a buffer of only negative samples whose magnitude exceeds the threshold and assert that voice is detected and the hangover restarts. It should also check that small negative values still read as silence.